The cutscene controller depends on bare numbers that mean something elsewhere in the game. These are the 20 stages per story chapter, the 6 story chapters, and cutscene type 2 for a chapter cutscene. The same values are repeated across the selector screens and HUD code, and they drift out of step easily. A change to the chapter or stage count would silently break the first-time check and the end-of-chapter outro. I want the controller to use the project's shared names for these values and keep its current behaviour. A few stray typos, such as a comment wording slip and a doubled semicolon, should also be cleaned up.

At present the controller decides whether a chapter is being opened for the first time by reading playedStoryStages at (level - 1) * 20. That is the index of the chapter's first stage, so the 20 is really the number of story stages per chapter. The outro branch fires when level == 6 and trainParts for that chapter is at least 20. That is the last story chapter with every stage's part collected. When the intro runs out of sequences, it sets cutsceneType = 2 and a comment explains that 2 is TypeCutscene. All of this works only as long as the numbers stay in step with the save arrays and with the other screens.

The other screens in this sweep already switch to GameController.MAXSTORYSTAGES, MAXSTORYLEVELS, MAXSECRETSTAGES and the GAMEMODE/GAMESTATE enums. So I will use the same GameController constants here rather than add local fields to this class. Local copies would just be one more place to forget. For the cutscene type, the class already has TypeIntro, TypeOutro and TypeCutscene. Assigning TypeCutscene directly is clearer than the literal with an explanatory comment. I will shorten that comment so it no longer has to translate the number. I will also fix the "Chapter cutsceneType." comment, which should read "Chapter cutscene.", and remove the doubled semicolon after the Intro4-1 text line.

The constants probably hold 20 and 6, judging from the literals they replace. If so, the behaviour stays the same and this is purely a naming change. The outro condition has two clauses joined by ||. I am only touching the second, the level == 6 one. The first clause still compares level against a literal 20 and trainParts against 20. It does not match the "last story chapter" meaning, and it needs its own look rather than being folded in here. The playedStoryStages index still assumes the array is laid out in blocks of MAXSTORYSTAGES per chapter. That is worth confirming against SaveGameController.

A test should pin down three things. First, for each chapter N, firstTime is set exactly when playedStoryStages at (N - 1) times the stage count is false. Second, the outro is chosen for the final story chapter once its trainParts reaches the stage count, with the skip button hidden. Third, finishing the last intro sequence switches to TypeCutscene with sequence 1 and continues playing, and does not end the cutscene.